The order editing form in the SollaVan.UI namespace still spells out full namespace paths in several places: the current order's type and construction, message box captions taken from the resources strings, and the flag that marks the product list for refresh. Inside the SollaVan namespace these prefixes are redundant. They make the code noisy and they do not match how the rest of the form refers to the same types. I want these references shortened to their plain forms, with behaviour, messages and refresh semantics left exactly as they are, so the form is easier to read and maintain.

Right now the form declares its `currOrder` field as `SollaVan.Business.Order` and builds it with `new SollaVan.Business.Order(idOrder, this.FormOrderState)`. It sets `SollaVan.Business.NeedRefresh.Products = true` in several places: after a row is deleted, after a quantity change, when the price changes in the price-handling code, and before saving while the form is closing. Two `MessageBox.Show` calls take their caption from `SollaVan.Resources.Strings.Zenritor`. Elsewhere the file already uses short names such as `Services`, `Translator` and `ApplicationMode`. So the long prefixes are just inconsistent and noisy. They are not needed for disambiguation.

The code sits inside `namespace SollaVan.UI`, so `Resources.Strings` resolves through the enclosing `SollaVan` namespace without a using directive. The Business types are different: `Order` and `NeedRefresh` only resolve if the file imports `SollaVan.Business`. That is probably already the case, since the shared import list likely covers it, but I need to check the using block at the top of the file. If the import is missing, I add it there instead of keeping the qualifications.

The real risk is ambiguity. If `SollaVan.UI` or an imported namespace also defines an `Order` or `NeedRefresh` type, the short name either binds to the wrong type or fails to compile. A `Resources` class or namespace inside `SollaVan.UI` would shadow `SollaVan.Resources` in the same way, since inner namespaces are searched first. Before settling on this I should look for such names in the UI project. An alias such as `using Order = SollaVan.Business.Order;` would be the fallback if a clash exists, but I'd rather not add one without a reason. Only this file changes. The messages, button layouts, the `SaveOrder` flow and the `DialogResult` handling all stay the same.

Since this is purely a rename of references, compilation is the main check: the project must build with no new ambiguity errors. After that, a quick manual pass is enough. Open an order, delete a row and confirm the delete prompt still shows the same caption. Change a quantity and the price and confirm the product list refreshes. Close the form with a mandatory survey left unfilled and confirm the "Необходимо заполнить анкету" error still appears with its caption.